The King VAT code lookup treats PurchaseFTP and Excel_Inkoop as the purchase process types. Purchase invoices now arrive through ImportInvoice and ImportUBLInvoice, so they fall through to sales and get the wrong BtwSoort and VAT codes. These two process types must map to purchase.

Right now the BtwSoort selection in the common code sets btwsoort to 1 only when the process is PurchaseFTP or Excel_Inkoop. Every other value is treated as sales, and the comment there says this includes types added later. So an invoice imported through ImportInvoice or ImportUBLInvoice gets the sales VAT codes, which is wrong for a purchase invoice. The fix keeps the same purchase-versus-default-sales shape and swaps the two purchase members for ImportInvoice and ImportUBLInvoice. I'm not adding a third branch, because the rest of the logic assumes a two-way split. I still need to check whether PurchaseFTP and Excel_Inkoop are used elsewhere or are being retired, because after this change they would count as sales.

The King test currently loads purchase codes with PurchaseFTP. It should use ImportInvoice and expect NVT, 1, 3, with the "Te vorderen BTW" description on the third entry. ImportSalesInvoice should still return NVT, 6, 5. Ideally the test also covers ImportUBLInvoice.